Changing a video transcoder's destination format to H.263, H.263-1998 or H.264 crashes with a null reference when the transcoder was originally built for some other codec. In that case the constructor never created the codec-specific encoder. Frame processing can also hit the same null when the destination is H.264 but no H.264 transcoder exists. Switching the destination codec at runtime should work no matter what the starting format was.

Right now the format-change switch disposes the old encoder before building a new one. For H.263 and H.263-1998 it calls _h263Encoder.Dispose() with no check, and for H.264 it calls _h264Transcoder.Dispose() the same way. The existing comment admits this depends on the constructor, which only creates an H.263 encoder when the destination was already an H.263 type. The H.264 case probably has the same dependency on its transcoder. So going from, say, H.264 to H.263 dereferences a null encoder. The data path has a related problem: whenever DestinationFormat.CodecType is H264, it calls _h264Transcoder.Transcode, even if no transcoder was ever made.

The smallest fix is to make each dispose conditional on the field not being null and to update the comment to match. I prefer this to always creating both encoders in the constructor, because that would allocate codec resources that may never be used. In the processing path I'll add a null check on _h264Transcoder to the H.264 condition. When it is null, the code then falls through to the handling that follows that branch, which still needs a look to confirm it behaves sensibly for H.264. Tests should cover switching between H.264 and the H.263 types in both directions starting from a non-matching constructor format, and sending frames with an H.264 destination before any transcoder exists.